Registering or removing change-notification hooks on a ReferenceAtom from several threads at once can silently drop one of the updates, so a hook that was just added may never fire, or a removed one may come back. Concurrent hook changes should all take effect.

Right now AssociateChangeNotificationHook and RemoveChangeNotificationHook read _changeNotificationHooks, build a new immutable dictionary with Associate or Disassociate, and write it back with a plain assignment. The existing comment already admits this is not atomic with the read. Two threads can read the same dictionary, each build their own version, and whichever writes last wins. The other thread's hook change is lost.

The dictionary is immutable, so I can treat the field like the atom's own value. I read the current reference, compute the updated dictionary, and publish it with Interlocked.CompareExchange only if the field still holds what I read. If it doesn't, I loop and redo the work on the fresh value. Taking a lock would also work, but it would be inconsistent with how the atom already does compare-and-set. The recomputation is cheap and has no side effects, so retrying costs little. The field probably needs to be a reference type that CompareExchange can take by ref, and I'll check how it's declared. Removing a key that isn't present still goes through the same loop. A test should run many threads, each adding a distinct key at the same moment, then check that every hook is registered and fires. It should also do interleaved removals and check that none of the removed hooks reappear.